If the server's transaction data is not valid JSON, paying for a custom livery should fail cleanly. The player should get the payment's error callback, not an "out of money" answer or an exception. A broken server setting should not look like the player lacks funds.

The existing payment test drives several gameplay events through Pay and records seven results in order, ending in OutOfMoney, Success and Error. It does not cover what happens when the "transactionType" title data cannot be parsed as JSON. In that case the server script fails. I suspect the client probably treats that failure as a transaction result, likely out of money, or lets the parse error escape as an exception. I still need to check the handler to confirm which. Either way the player gets a misleading answer.

The failure should go to the event's error callback and not into the result callback. A test should set the title data to a non-JSON string and register the gameplay event listener again, probably so it picks up the new data. It should then pay for a CustomLivery and assert three things: the error callback fired, the result list still holds exactly seven entries, and no exceptions were logged.